The exception variables in OnlineConnection's catch blocks have numbered names like exception2, exception3, exception4, exception5, exception6 and ex2. They say nothing about what failed. A close failure, a truncated challenge message, an HMAC failure, an interrupted wait and a failed restart all look alike when reading the code. I want these variables renamed so each one describes what it holds. Behaviour, logging calls, thrown codes and control flow must stay exactly as they are. The goal is a class that is easier to read and maintain when debugging connection and login problems.

Today OnlineConnection names caught exceptions by counter rather than meaning. In the unknown-host path, the attempt to call this.sock.close() catches System.Exception as exception2 and logs it. Then the code logs "Unknown Host" and throws SSACommException.UNKNOWN_HOST. The challenge/login parsing has three places that catch BufferUnderflowException as exception3, exception4 and exception6. Each logs "Challenge: Incomplete message.", logs the exception and throws UNSUPPORTED_HOST. The HMAC-SHA1 challenge response catches System.Exception as exception5. The disconnect path catches IOException from the socket close as exception2. The reader's connection-lost handling builds an SSACommException into ex2. The reconnect thread uses exception2 for an InterruptedException and exception3 for an SSACommException from restart().

The names are only a reading problem. The numbering suggests the variables are related or ordered, but they are not. Each catch scope is independent, and the same number is reused in unrelated methods. A reader has to trace back to the try block to learn what was caught.

I plan to rename purely by what each variable holds. Socket-close failures become closeException, in both the unknown-host path and the IOException case in the disconnect path. The three underflow handlers all become underflow. They are separate catch scopes, so the same name does not collide, and it keeps the three parallel handlers visibly identical. The HMAC catch becomes hmacException. The InterruptedException becomes interrupted, the restart failure becomes restartException, and ex2 becomes lostException.

I considered one generic name like e everywhere. I rejected it because the point is to tell these failures apart at a glance. I also leave the plain exception and ex variables alone where they already read fine. The catch next to the InterruptedException logs a variable called exception, and the connection-lost logic switches on ex. Touching those adds churn without clarity.

The main edge case is scoping. Every new name must be unique within its enclosing scope in C#. The underflow and closeException names repeat only across separate catch clauses or methods, so that is fine. lostException is declared once, before the if/else, and assigned in both branches. I need to keep that single declaration and update both assignments and both fireConnectionEvent calls. I also have to check that none of the new names shadows a field or an outer local in those methods. In particular, nothing else in the reconnect or reader code should be called interrupted or underflow. No other files reference these locals, so nothing outside the class changes.

Since this is a rename of locals, the test should pin down that behaviour is untouched. A truncated challenge message should still log "Challenge: Incomplete message." and throw SSACommException with UNSUPPORTED_HOST. An unknown host should still throw UNKNOWN_HOST even when closing the socket fails. A lost connection should still fire ConnectionEvent.CONNECTION_LOST, passing the original SSACommException when there is one or a new CONNECTION_LOST exception otherwise. It should start the auto-reconnect timer only when autoReconnect is set. A clean compile plus these existing paths should be enough confidence.